The camera script's explanations are written as plain `//` comments. There is a file header about the level camera, and there are notes above `StopTempFollow` and `GetTempWeight`. Because of this, the editor tooltips and generated docs don't show them. They should be proper documentation comments on the class and those methods, so anyone using the camera sees them in IntelliSense.

Right now the description of the camera sits as a loose `//` comment at the very top of the file, above the `using UnityEngine;` line. It says the camera follows a named limb of a stickman rig, can zoom out on z, and can temporarily follow another target via TempFollow. It isn't attached to `CameraFollow` at all. `StopTempFollow` and `GetTempWeight` have single-line `//` notes, and IDEs ignore those for hover help. I'll turn the header into an XML `<summary>` placed directly above `public class CameraFollow`. It goes there and not above `TempFollowSettings`, since the text describes the camera and not the settings holder. I'll also convert the two method notes into `<summary>` blocks, keeping their wording exactly as it is.

This only touches documentation, so runtime behaviour doesn't change and nothing needs a behavioural test. The only check is that it still compiles and the XML is well formed.